Only a few shared integer values exist today, covering 1 to 3. Code that needs other common numbers, such as small counts up to 10, the round figures 100 and 1000, or the years 1990 to 2000, has to build fresh values each time. I want ready, named, shared values for these numbers so they can be reused.

The value class holds a handful of public static readonly instances. Among them are valueInt1, valueInt2 and valueInt3, each wrapping its number. The new operators, such as length, string length and unary minus, produce integers through ValueInt.New. Rules and tests will often need small counts, 100 or 1000, and years in the 1990s and 2000. Whether ValueInt.New hands back a shared instance for any of these still needs a look.

I add named static readonly fields next to the existing ones. They cover 4 through 10, 100, 1000, and each year from 1990 to 2000. I group them in one comma-separated declaration to keep the block short. An indexed cache would suit the dense run of 0 to 10, but the years make the range sparse, and named fields can be referenced directly. Because these are shared instances, nothing should compare them by reference. I still need to check that equality on ValueInt goes by value. A test should confirm that each field's value matches its name, for example that valueInt1995 holds 1995.